The settings screen has several problems. The one-time "Update Fee Details" renumbering fails on a database that has the newer AppSession and MonthsApplicable columns. If any re-insert fails, FeeDetails is left empty or half refilled. Saving the next PTM date sends it as formatted text rather than a date. Saving SMS settings adds a second row for the same school and session when the stored user id is empty. The session-wise student update hides failures and still reports success. Renumbering should keep every column and leave the table unchanged when it fails, and errors should be shown.

Today UpdateFeeDetTable reads only Fee_ID, FeeMode, Class_Id, Section_Id and FeeAmt. It then deletes FeeDetails by passing the delete through Connection_Class.SelectionFunction, and re-inserts each row with a positional six-value insert that has no column list. The generated FeeDetId goes last. Once a Db Update has added AppSession and MonthsApplicable, the column count no longer matches and the first insert throws. By then the delete has already run, so the table is empty, or partly refilled if a later insert fails. Even if the insert succeeded, the two newer columns would be lost, because they are never read.

I am fixing the statement and the atomicity together. The select will also read AppSession and MonthsApplicable, and the insert will name all eight columns, so it no longer depends on the table's physical column order. The delete and all the inserts will run in one OleDbTransaction. ExecuteWithParameters builds its own OleDbCommand, and the other ExecuteWithParameters calls in this form, such as the SMS and session-wise student code, have to keep working without a transaction. So I will keep the transaction in a form-level field, tran, and assign it to every command ExecuteWithParameters creates. While tran is null that assignment does nothing. Threading a transaction parameter through every call site would touch much more code for no gain. I also move the delete onto ExecuteWithParameters, so it joins the transaction instead of going through SelectionFunction.

The select has to run before BeginTransaction. With OleDb, a command on a connection with a pending transaction probably has to carry that transaction, and SelectionFunction does not set one. Inside the try block, any failure rolls back, shows the message and returns, so "Fee Details Set Successfully" appears only after a commit. A finally block resets tran to null, so later calls from this form never pick up a transaction that is already finished. frmUserRights needs the same delete-then-reinsert treatment, with its own transaction field, Rollback on failure and Transaction set on its commands.

Three smaller fixes go in the same pass. @NextPtmDate is declared OleDbType.Date, but it receives a string built with the "yyyy-MM-dd hh:mm:ss tt" format. Passing dtpNextPtmDate.Value directly lets the provider bind a real date instead of depending on how that text gets parsed. In the SMS save, the condition also requires the stored SmsUsrID to be non-empty. An existing row with an empty id therefore falls through to the insert branch and produces a duplicate, while RefreshSetting reads only the first row. Checking only that a row exists fixes that. The session-wise student loop has an empty catch, so failures are swallowed and "Successfully Updated" is still shown. It will now show the exception and return. That loop has no transaction, so rows inserted before the failure stay in place.

One edge case carries over. Every value still goes through ToString(), so a DBNull AppSession or MonthsApplicable is written back as an empty string, the same as the older columns. The Select-before-insert ordering also still decides which row gets FeeDet1000.

The fee-details test should seed rows that carry AppSession and MonthsApplicable values, including one row with a null FeeDetId and one with an existing id. After the button is clicked, it should assert that both rows come back numbered FeeDet1000 and FeeDet1001 with their session and months text intact. For user rights, a test should run an Update in which one grid cell is empty, then assert that the message is not the success text and that the previously stored rights are unchanged.